Every time the settings are saved and loaded again, the SupportedSpecialCharacters list in UVSettings gets longer, because the stored entries are appended to the built-in defaults instead of replacing them. Loaded settings should hold exactly the stored list, so the file stops growing and character handling stays predictable.

SupportedSpecialCharacters is a property initialised with a default list. When Newtonsoft.Json deserialises into it, it probably uses the default creation handling, which reuses the list the constructor already built and adds the JSON items to it. So after one load the defaults appear twice, and after the next save and load, three times. The other list properties, such as CustomFields, start empty, so they are probably not affected in the same way. I still need to check whether any other property has a non-empty default.

Clearing the list after loading or removing duplicates would hide the problem and would also throw away an order the user chose on purpose. Marking this one property with ObjectCreationHandling.Replace fixes it where it starts: the serializer builds a new list from the JSON and keeps the default only when the key is missing. A settings-wide change would affect other properties as well, so I am limiting it to this one. The test should check that the loaded settings' SupportedSpecialCharacters equals the list on a fresh UVSettings, which shows no duplication.